Several test classes each keep their own copy of StarSettings.xml and write it back afterwards, each in its own way. The JavaPOS tests restore it in only one test, through a try/finally. Every test in these classes should leave the management XML as it found it, through one shared mechanism.

Today ValueAddWindow reads StarSettings.xml into a byte array in its constructor. Its virtual Dispose relaunches Config with the POS80 menu, writes the bytes back and resets the StarPortEmpV statics. PortStripTests does the same snapshot under a field named xml. JavaPOSTests has no fixture at all: one test edits the port list and restores the text in a finally block. Any other JavaPOS test that saves settings changes the file for the tests after it. I am lifting the snapshot into an abstract KeepsSettings base that implements IDisposable and exposes a protected settings path. Each class then inherits it.

ValueAddWindow overrides Dispose and calls base.Dispose() where it used to write the bytes itself. That keeps the order the same: the Config relaunch runs before the file is restored, and the statics are reset afterwards. PortStripTests renames its uses of xml to settings. JavaPOSTests drops the try/finally. This also covers the new USB-queue test, which saves through SaveAndReload.